In the address resolution list, moving an entry up or down only looks right. The visible row changes places, but the path the entry refers to stays behind on the original row. After a reorder, an entry's name and icon can sit next to another entry's path, so saving or using the list resolves against the wrong location. Moving an entry should carry everything that belongs to it, including its path, so the order on screen and the order of data that gets used always agree.

The move-up and move-down handlers do not reorder the ListView rows. Instead they copy fields between the selected AddressResolutionItem and its neighbour (selitem-1 for up, selitem+1 for down) and swap them in place. The fields swapped today are ImageIndex, Text, Checked and Info. The selection then moves to the neighbouring row. AddressResolutionItem also carries a Path, and neither handler touches it. After a move, Path stays with the row index while everything else travels with the entry, which is how the mismatch arises.

The smallest fix is to treat Path like Info: save the neighbour's Path in a local, copy the selected item's Path onto the neighbour, and then write the saved value back onto the selected item. Both handlers need this, since each one has its own copy of the swap logic. The code also suggests a larger alternative, which is to remove the item and reinsert it at the new index. That would carry every property by construction, but it changes how selection, check events and indices behave in ways the rest of the form probably relies on. I would rather keep the existing in-place pattern and add the missing field. I will also update the comment that lists what gets exchanged, so it keeps matching the code.

The boundary conditions stay as they are. Up already returns when selitem<0, and down has its own guard on the upper end. A null Path only swaps a null reference, so that is harmless. The fragility here is that any future field on AddressResolutionItem needs the same treatment in both places. It is probably worth checking whether AddressResolutionItem has other state beyond Info and Path that should travel with the entry too. Any code that later reads Path in list order should then work unchanged.

A test should fill the list with at least three items that have distinct Text, Info and Path values. It should move the middle one up and then down, and after each move assert that every row's Text, Info, Path, Checked state and image still belong to the same logical entry. It should also assert that the selection follows the moved entry.